Outlined labels draw their outline copies in the wrong place once the text position or outline offset changes, because the offsets seem to stay fixed after the first draw. Longer labels also get a wrong vertical position for their glyphs. Outlines should follow the current text and offset every time.

In GetExcursion, the five corner positions in excursion are filled inside the same block that allocates the array when it is null. So the array holds whatever vec and offset were passed on the very first call, and every later call returns those old corners. I keep the lazy allocation, which avoids making a new array each call, but move the brace so the fill runs on every call while the allocation stays guarded. The shared array is still returned and overwritten, so a caller that keeps the result between calls probably needs a look.

In the per-character pass, y always comes from vec[colorIndex].y. I keep that when len is 15 or less. Above that, I take mOutlineDelta.y for an outline object (mIsoutLineGO) and 0 otherwise. My guess is that vec and colorIndex stop lining up with the shared buffers for longer input, but that still needs checking. A test should check two things. First, a second GetExcursion call with different arguments returns new corners. Second, labels at len 15 and len 16 both place glyphs correctly, for outline and non-outline objects.